Several boolean checks in PlayerStats compare a bool against a local variable that is always true. One in Update, one in enterCombat and one in OnGUI. This adds noise and makes the conditions look as if they depend on something they do not. The checks should read as plain boolean tests, with game behaviour unchanged, to match the same cleanup in the combat menu and item pickup scripts.

In PlayerStats, Update, enterCombat and OnGUI each declare a local bool set to true, used only once. Update gates the increment step with isMoving == flag. enterCombat tests isInCombat == flag right after setting isInCombat to true. OnGUI draws the HUD only when CombatCamera.active == flag. Comparing a bool to true yields the bool itself, so these locals do nothing but suggest that some condition could change the result. The fix is to test isMoving, isInCombat and CombatCamera.active directly and delete the three locals. I'm not introducing a shared constant: a constant would just rename the same pointless comparison.

Behaviour must be identical. In Update, increment still grows by speed / 100 only while it is not above 1 and isMoving holds. In enterCombat the branch is still always taken, because isInCombat was set two lines before. That redundancy stays; the check is now just visibly redundant. The same rewrite goes into CombatMenu's key handling and pickupItem's OnGUI so the scripts stay consistent. A test, if written, should confirm that increment advances only while moving and stays put once it passes 1, and that the HUD appears only while the combat camera is active.